The status text of a SecureBox can be wrong. If IsPlural changes while the box is secured, the label switches to an "Unsecured" string even though the box is still secured. The text should read Secured whenever IsSecured is true, and should only follow IsPlural otherwise. This keeps users from seeing a false warning.

Separately, the load-animation completion handler can pile up and run several times.

Today PluralChanged only looks at IsPlural. It writes UnsecuredPlural or Unsecured into txtSecureStatus and never checks IsSecured. Setting IsSecured to true and then IsPlural to true leaves the label set to UnsecuredPlural, while the icons still show the secured state from the last IsSecured change. I want IsSecured to take precedence: the Secured string when it is true, otherwise the old plural/singular choice.

I'm keeping this text-only. I won't restart the animation or touch the images, because the doc comment promises that. I'll update that comment to describe the new rule.

A test should build a SecureBox with IsSecured true, then set IsPlural true, and assert that txtSecureStatus reads "Secured".

SecuredChanged adds AnimLoad_Completed to AnimLoad.Completed every time it runs and never removes it. Each toggle adds another subscription, so the callback fires once per earlier change. I'll unsubscribe before subscribing, so there is at most one handler. Unsubscribing a handler that isn't attached does nothing, so the first call is fine.

The same add-only pattern appears in the sibling controls' change handlers, and in a flag ImageFailed hookup elsewhere. They need the same fix.